The indexer is written against the old Lucene.Net 2.x API and no longer builds against Lucene.Net 4.8. That API includes the IndexWriter constructor that takes a path, the Get/Set merge and buffer methods on the writer, Optimize and Close, and the Token/Next() style of reading tokens. The indexing class has to work on 4.8. Opening an existing index, falling back to creating one, rebuilding, closing with or without the final merge, the merge and buffer settings, and keyword splitting by original-text offsets should all behave as they do now. Search and the index must keep working end to end.

Right now the indexer opens its writer with new IndexWriter(IndexDir, analyzer, bool). Passing false opens an existing index. If that throws, it retries with true, which creates a fresh index. Rebuild calls the true form, optimizes and closes. The MergeFactor, MaxMergeDocs and MaxBufferedDocs properties go straight through to Get/Set methods on the writer. After adding documents it reads MaxDoc() as a method. SplitKeyWords pulls tokens with Next() and cuts the original string using StartOffset()/EndOffset(). None of that exists in 4.8, so the file has to be moved over as a whole rather than patched a call at a time.

For opening, I want one helper, OpenWriter(OpenMode). It builds an IndexWriterConfig on LUCENE_48 with a new PanGuAnalyzer, sets the open mode and returns a writer over FSDirectory.Open(IndexDir). The existing try/catch stays as it is, with APPEND standing in for false and CREATE for true. APPEND throws when the folder has no index, so the fallback keeps its meaning. Rebuild uses CREATE. Optimize becomes ForceMerge(1), because 1 is what "merge everything into one segment" means. Close becomes Dispose. CloseWithoutOptimize stays a bare Dispose and does no merge.

The merge settings are the awkward part. In 4.8 MergeFactor and MaxMergeDocs belong to the merge policy, and the default policy is tiered, which has neither of them. I could drop the properties. I could also keep copies and rebuild the writer when they change. Both ways break callers that set them on a live writer. Instead I set a LogByteSizeMergePolicy explicitly in the config. Then a small MergePolicy getter can cast _writer.Config.MergePolicy to LogMergePolicy, and the properties read and write on the open writer as before. MaxBufferedDocs moves to _writer.Config.MaxBufferedDocs. The live config exposes it, and I expect it is honoured on an open writer. The null checks that return 0 when no writer is open stay.

Adding using Lucene.Net.Store brings in Lucene's own Directory type, which clashes with System.IO.Directory in CheckIndexDir. I qualify those calls fully rather than alias either namespace.

SplitKeyWords needs the attribute API. I get the stream with GetTokenStream, add IOffsetAttribute, and call Reset before the loop. Then I loop on IncrementToken and call End and Dispose afterwards. Without Reset the new tokenizer throws, and without Dispose the analyzer cannot hand out the same stream again. The substring logic stays on offsets so words keep the casing they had in the input, even though the analyzer lowercases the term. That only works if the tokenizer sets real offsets. The new PanGuTokenizer does this from WordInfo.Position and the word length through CorrectOffset.

Other code has to move along with this. The analyzer becomes a proper 4.8 Analyzer with CreateComponents, and the retriever switches to DirectoryReader, TopDocs and the versioned MultiFieldQueryParser. The tests should pin down the following. Indexing a small set of notes through the normal batch path has to finish. The search for a Chinese word finds the right note. A lowercase search for "zhang" finds an author stored as "Zhang Wei", which checks that case folding happens the same way at index and query time. A shared word returns the hits newest first by EmbodyTime. Two keywords must both match. A direct test of SplitKeyWords on mixed-case text that checks the original casing is kept would also be worth having.